The Body Studio controller has small helpers, such as the gradient-height hint, stacked as separate partial-class blocks at the end of the unrelated water-colour file. Each helper should live beside the code that uses it, so readers can find it.

Today GradientHeightHint sits in its own trailing partial BodyStudioSceneController block in the water-mask file. It returns one of two strings. When _model.EffectiveNode("appearance.atmosphereGradient.heightMetres") is null, it gives the blank-height fallback text, formatted from BodyAtmosphereGradient.FallbackHeightRadiusFraction. Otherwise it says the image's top row is drawn at that height. FindBody, MuSum and LeafCount are stacked after it the same way. Those strays are the only reason that file imports System.Collections.Generic and System.Linq.

Because the class is partial, I can move the hint next to the gradient UI code without changing its behaviour. I prefer that to a new helpers file, which would just scatter things again. I need to check that this file resolves BodyAtmosphereGradient and Loc.F. The other helpers go next to their own callers, the now-unused usings come out, and I take the chance to make a rejected water colour restore the field text. A test should pin both hint strings: one for a blank height and one for a set height.